The image composer interface exposes only the current layer and its exposure settings. Code outside the composer cannot reach the base image layer, the image's catalogue guid, the engine's classification of the image or the applied crop. Features that need this information are blocked. Expose these through the composer, and let callers learn when the classification or the crop changes.

Today the composer interface gives callers CurrentLayer and per-layer values such as ISO, but nothing about the image as a whole. I am adding several members. BaseLayer gives the image's own layer under the others. ImageGuid gives its catalogue identity. GetFinalCropDescription returns the ICropAdjustment the image is shown with. For classification, ImageClassificationResults now carries a dictionary of class tags and weights, and that dictionary is null until the engine has run. So the interface needs a request, GetImageDetection(layerId), plus an ImageClassificationChanged event that announces the result. A blocking getter would not fit, because the result arrives asynchronously. CropResultReceived plays the same role for the crop.

Every implementation of this interface now has to provide these members, and test fakes and mocks probably need updating too. Tests should check a few things. ImageClassificationResults.ImageClassification should be null before detection. ImageClassificationChanged should fire once the engine answers. CropResultReceived should fire when a crop is applied. GetFinalCropDescription should then return that crop.